Editing a fixed asset detail record, and most other records built on the shared view-model base classes, does not mark the screen as having unsaved changes. A user can change the asset description, disposal date, impairment value, status or any other field, and the form still looks clean. Save may stay disabled, and leaving the screen gives no warning, so edits can be lost without notice. Every property that writes through to the underlying entity should flag the record as changed whenever its value actually changes, the same way across all entity view models.

Right now each property setter in this fixed asset detail view model follows one pattern. It checks whether the new value differs from the entity's current value. If it does, it writes the value to `Entity` (for example `Entity.ImpairmentValue` or `Entity.DisposalDate`) and calls `RaisePropertyChanged` with a lambda naming the property. That keeps bindings up to date, but nothing tells the view model that the record has changed. So any dirty-tracking that save buttons or leave-screen prompts rely on never trips when the user edits a field.

The cause is simply a missing step in the setter, and the same step is missing across the whole family of generated view-model bases. The ones with `DmId`, `AfmId`, `CurId`, `PrtId`, `CoyId` and so on all share the shape. So does the wizard pattern's `AuxiliaryDetail` setter. The base already has `AddConditionalIsDirty`, which appears meant to set the dirty state only when conditions allow, probably not during initial load or while changes are suppressed. I plan to call it right after `RaisePropertyChanged` in every setter, inside the changed-value branch. Because of that placement, assigning the same value again does not dirty the record.

I could instead hook the base's own property-changed handling and mark dirty on every notification. That looks tempting since every setter already raises the event. But some notifications probably come from computed or display-only properties, or from code that refreshes values after loading, and those should not count as user edits. An explicit call in each entity-backed setter keeps the meaning exact: only a real write to the entity counts. It also fits the existing per-property style and leaves the rest of the view model alone.

Edge cases. Key-like properties such as `FixedAssetDetailId` and `FahId` get the call too. Any code that assigns them during load or after a save must run where `AddConditionalIsDirty` holds back, or the record shows dirty the moment it opens. I need to check how the "conditional" part decides this, probably a loading flag or a suppression scope. Descriptive fields like `TransferredToCoyName` also trigger it. That is correct if the user edits them, but I should confirm lookup selections that fill the name in don't cause a surprise dirty state on entities that are otherwise unchanged. Nullable dates and decimals still go through the existing inequality check, so setting null to null stays a no-op.

Beyond this file, the same one-line addition has to go into every sibling view-model base and the wizard detail property, so tracking behaves the same everywhere. If these classes come from a template, the template needs updating too, or the next regeneration drops the calls. I also need to make sure any subclass that overrides a setter or writes to `Entity` directly either calls the helper or knowingly skips it.

A test should build a fixed asset detail view model from a loaded entity and check that it starts clean. Then it should set `AssetDescription` to a new value and check that it becomes dirty. On a fresh instance, it should set a property to its current value and check that it stays clean. Another case should cover the suppression path, so that populating the entity during load does not mark it dirty. One representative sibling class, for example through `CoyId`, is worth a case too, to catch a missed file.